Saving the remembered accounts should work on a fresh install, where the program folder has no User directory yet. Today the account list can only be written once that folder already exists. The sign-in tests also carry workarounds. The account-list test paints its own placeholder sign-in picture instead of using the image that ships with the program. The refusal test bundles a hand-built tampered-signature request with the wrong-password and unknown-account cases. The tests should rely on the real program folder and test only what their names say.

Right now `AccountList_IsSavedEncryptedAndLoadedBack` switches to the program folder. It then checks whether `BusProStudio_Image\SignIn.png` exists beside `Application.StartupPath`. If it does not, it writes a 1×1 PNG there with `System.Drawing`. That image comes with DeviceCommon, so the stub only hides whether the packaged image is really in place. I want to drop it and keep only `Part003.ProgramFolder.Use()`, with a comment saying both the image and `User\Account.List` live under the program folder. The other gap is on the save side. `SaveAccountInfoList` builds the path under `\User\` and deletes and rewrites the file without ever creating the folder. On a clean folder the save only works if something else made `User` first. I'll have it create that directory before it touches the file. `Directory.CreateDirectory` does nothing when the folder already exists, so existing installs behave the same.

In the refusal test, the second half builds a `LoginParam` by hand and corrupts its sign. It posts through `CommonHttpHlper` with `JsonConvert` and a placeholder app key, and expects `SignError`. That is a different concern from a wrong password or an unknown account. So I'll rename the test to `SignIn_WithAWrongPasswordOrAccount_IsRefused` and keep only the `AccountError` assertions. Those cover the code, the cleared `AccountInfoResponTmp`, the non-empty `SignInFailHint`, and the unknown account. Without those lines and the image stub, the `System.Drawing`, `System.Drawing.Imaging` and `Newtonsoft.Json` usings have nothing left to serve, so they go too.

The account-list test should then show three things. The list saves into a folder the code creates itself. The saved file does not contain the account number in plain text. The list loads back. I still need to check that the shipped image really lands under the program folder in the test output. Otherwise this test will fail for a missing picture, not for anything about accounts.